The host program that plays the game headlessly cannot yet drive or describe a run. Every simulated touch reports a tap count of one, so a second tap soon after the first at about the same spot never arrives as a double tap, and anything in the game that counts taps cannot be played. The screen dump also lists only labels and inventory. It says nothing of the rider's state, weapon, health, mana, active spell, position on the road or whether it is airborne, and nothing of the enemies near it. Tests of the rider's jobs need both.

Today Touches sends one finger: it begins at `from`, moves over the given number of frames to `to` and ends. Every Touch it hands to Input.SetTouches carries a hard-coded tapCount of 1. A device does not behave that way. A tap begun shortly after a previous tap, close to where that one was, counts as the next tap in the series. Because the host never reports a count above one, any handler in the game that looks at tapCount sees only single taps, however the script is written.

So Touches needs to remember the last tap. I will keep its time, its position and its count in static fields. When a new touch begins, it counts as the next tap if a last tap exists, the gap in Time.realtimeSinceStartup is at most 0.3 seconds and the start point lies within 40 pixels of the last tap (squared distance under 1600). Otherwise the count is 1. Every phase of that touch, from Began to Ended, carries the same count, as on a device. Only a true tap, where `from == to`, should start a series. A drag clears the stored time to -1, so a swipe followed by a tap does not become a double tap. I use real time and not game time because the script's taps are spaced by real frames that the host steps. The frame count between two taps in a script decides whether they fall inside the window, and that is worth keeping in mind when writing scripts.

The screen dump is the other gap. It prints coins, gems, level and the text of enabled UILabels. In a run, that leaves out everything about the rider. I will add a "rider:" line, built only when the loaded level is GlobalVariables.m_GameSceneName and the runner, the player controller and its m_PreviousWP all exist. The last check matters because the parent name of m_PreviousWP is read, and it is unset before the rider reaches the road. The line gives m_RunnerState, the current weapon type, Health, Mana truncated to an int, the spell name when m_CurrentSpell exists and is enabled, the waypoint as tile/waypoint, m_PositionOnRoadWith to two places and "in the air" when the rider is not grounded. Tests can then match on it, for example to check that the rider takes a fork's left branch.

Below that I will list the living EnemyBase objects near the rider. Each position is taken in the runner's local space, and only enemies between 5 behind and 60 ahead are kept, so distant spawns don't clutter the output. Each line gives the subtype, left or right by the sign of local x, and the rounded distance. The scene-wide FindObjectsOfType is fine here because the screen is only dumped on request.

The tests should cover both parts. Two quick taps at the same point should give the second a tapCount of 2. A drag between taps, or a tap far away or too late, should reset the count to 1. In a run, the dump should contain a "rider:" line whose state changes after swings, and enemy lines should appear once enemies come within range.